Many routines in the shared Module class have short names like ase, asm, atb, rw and rx, and nothing in these names says what the routine does. Anyone reading the object tests has to look up each routine to know whether a line advances an animation frame, draws a shape, opens a file or reads a line. I want these routines to have descriptive names that say what they do, and every caller updated to use them, including the object and file tests. The tests should keep checking exactly the same behaviour, and should read as plain statements of that behaviour.

The object tests exercise a cast, a toolbox, a view, a task, a shape and a text file. They do it largely through Module members with two- and three-letter names. ase is called with the cast, a frame maximum of 2 and a loop flag, and the test reads the frame back at offset 56. asm records the kind at +68 and dispatches drawing. atb returns a pointer to the projected position at +180. rj sets a vector to three values. On the file side, ru, rw, bcs, rx and rv construct, open, write, read a line and close. The doc comments on the Module side already describe each routine well, for example the frame restarting when the state at +48 differs from the one at +52. The names carry none of that, so the tests only make sense beside the implementation.

My plan is to rename the routines themselves in Module and make every call site follow, not add readable aliases that forward to the short names. Aliases would leave two names for every routine. The short ones would keep leaking into new code, and doc comments that mention them, such as the note that the projected position is what ash reads, would still point at the opaque name. With one name per routine, the compiler finds every stale caller for me.

The rename reaches past this file. The draw dispatcher calls four per-kind routines (arf, asn, aso, asp), and they get names that state which kinds they handle: kind 0, kinds 1 and 2, kind 3, and kinds 5 to 10. Otherwise the dispatcher would read well while its branches stayed cryptic. The list tests, the matrix, vector and char-traits helpers, and the string routines use the same naming scheme and need the same treatment. Any other project file that calls these members probably breaks at compile time until it is updated, so I still need to sweep the whole project. Doc comments that name a routine must follow too.

The names have to describe what each routine does and not how it is built. Two cases need care. The GDI drawing routine draws a filled black circle to a device context instead of dispatching on the kind like the main draw, so its name should say so. The toolbox edit render takes a toolbox cast to the edit type, and its name should say it belongs to the edit part. For the file routines I want the usual verbs (construct, open, write, read line, close), so the test reads like ordinary file handling.

Nothing about behaviour changes, so the test bodies keep every value and assertion. They should still pin the things that matter. The frame goes 0, 1, wraps back to 0 under looping, and settles at 2 when not looping. A new state at +48 restarts at frame 0. Each kind is recorded at +68. The projected y becomes 20 for kinds 0, 2, 3 and 7, and stays 0 for kinds 4 and 11. Toolbox create stores the resource manager and itself at the expected offsets. The view and task report their rects. Releasing a shape twice is harmless.

For the file, the test writes a 1500-character line plus a newline, and it must come back as a 1023-character read followed by a 478-character read, then a null at end of file. A missing path must fail to open, leave the handle at zero, and still allow close. Keeping these numbers exactly as they are is the check that the rename changed names and nothing else.